When a caller asks for virtual parameters but the port lacks the extended support bits, base parameter data is read, yet each parameter's Link is still left unset. Base parameters should carry their link source whenever base data is actually read.

The method asks portInfo.UseVirtual(isVirtual) which data set to read. Per the comment, that is true only when the caller wants virtual data and the port reports both extended support bits. Otherwise it falls back to BaseParameterData. The Link assignment, though, is guarded by the raw isVirtual flag. So in the fallback case the loop walks base parameters, which do have a source parameter, but skips setting parameter.Link because the caller passed true. The request flag and the data actually read have drifted apart.

I will compute UseVirtual once into a local and use it both to pick the data set and to decide whether to set Link. I am not calling UseVirtual a second time inside the loop, which keeps both decisions tied to one value. The comment needs rewording to match. A test should call with isVirtual true on a port lacking a support bit and check that Link equals nSourceParameter. It should also check that a fully supported virtual read still leaves Link at its default.